Several grammar behaviours have no tests that pin them down, so a regression would go unnoticed. The first is shape rules written in unit coordinates, which should map onto the matched shape's actual extent. The second is cellular execution on strings where one symbol becomes several. The third is the probability commands a rule alternative can run after it fires: MultiplyProbability, IncrementRuleProbability and MultiplyRuleProbability. These should stop a rule from firing again across string, tilemap and shape expressions. I want these cases covered with exact expected output so that grammars relying on them stay reliable.

The theory GrammarRewritesTheExpression builds a module with ModuleWithGrammar(start, rules), applies one instruction, and compares the printed output with an expected string. RuleMatchesAndRewrites reuses it. Both are data-driven, so the cheapest and clearest way to cover the missing behaviour is more InlineData rows. A separate fact for each case is not needed.

For shapes, I start from a 4×4 room and use a rule whose left side is the unit square. It splits the room into a left half and a right room. After Execute(2) the result should be half 0–2, half 2–3, and room 3–4. That is only right if the right-hand coordinates are taken relative to the matched shape's frame, and the second step reapplies them to the smaller room. The expected order also checks that the replacement goes in where the match was. For strings under ExecuteCellular(1), "a b a b" with "a > c c" should give "c c b c c b". Every a is replaced at once, and the string grows without index shifts breaking the later match.

For the probability commands, each case uses Execute(10) on a rule that could match over and over. "a > {0 = b a > MultiplyProbability(0)}" must stop at "b a"; without the command it would keep prepending b. On a one-cell tilemap, IncrementRuleProbability(-1) should cap the counter at n=1, which probably means the probability starts at 1 and drops to 0. On a shape point, MultiplyRuleProbability(0) should leave a single move to x=1. How MultiplyProbability differs from MultiplyRuleProbability is unclear to me, perhaps one acts on the alternative and the other on the whole rule. That is a good reason to test both, across different expression types.

The tests should fix exact output, including float formatting such as "2f", so an off-by-one firing or a wrong coordinate frame shows up. If any row fails, I still need to look at the shape mapping, the cellular pass or the command handling, since these rows may be the first to exercise those paths. Alongside this, the converter tests gain chained instructions, and a bad grammar file should report its unreadable rule while the remaining rules still run.